The main view model is hard to read because of sloppy naming. The data-volume property is misspelled "FristCapacity". The optional view passed to Init is called just "obj" and is then copied into a second alias. The token-prefix local is called "Flag", and the flow-ball view is "view1". An APN value is also passed through a pointless ToString before logging. I want clear, correctly spelled names and no redundant conversions, with runtime behaviour unchanged. Any binding or caller that uses the property name must keep working.

The view model holds a backing field `_fristCapacity` and a public property `FristCapacity`. The setter raises change notification with the literal string "FristCapacity". Init takes `MainPageView obj = null`. Inside the dispatcher callback it copies that into `tabMain` and then checks `tabMain` for null. The token checks put the first three characters into a local named `Flag` and compare it to "USS". The flow-ball window is built from a local named `view1`. None of this is wrong at runtime, but the names either say nothing or are misspelled, so they slow down anyone reading the code.

I am going to rename the field and property to `_firstCapacity` and `FirstCapacity`, and change the RaisePropertyChanged string to match. That string is the part I have to get right. WPF bindings resolve by name, so a wrong string would not break the build; it would just stop the UI from updating. For the same reason, I still need to search the XAML and any code that binds to or reads `FristCapacity` and update it. A stale binding would also fail silently and show nothing. Other files in this cleanup get the same treatment: camelCase locals and parameters, and dropping `== true` and `== false`.

I will rename the Init parameter to `mainPageView` and drop the `tabMain` alias in the dispatcher lambda. The alias only copied the parameter, so the lambda can capture the parameter directly. I should confirm the parameter is never reassigned before the callback runs. Otherwise capturing it would differ from capturing a copy. Further down, the code still has a separate `tabMain` that is used for `RbServiceInfo_Click`. That one is a different variable and I will leave it alone. I will also update the comment near the protocol wait so it names `mainPageView` and no longer mentions `obj`. It still says that with no view the protocol step is skipped, and that the worker otherwise blocks on `_waitNetProtocolHandle` with no timeout.

`Flag` becomes `prefix`, and `view1` becomes `flowBallView`. These are pure renames. The `Substring(0, 3)` calls and the `"USS"` comparisons stay exactly as they are. I am not changing the length assumption that the comment describes; this is a naming pass, not a behaviour change.

In the APN logging line, `apn.APN` is probably already a string. If so, the `ToString()` call adds nothing. Plain concatenation gives the same text and would not throw if the value were null. I still need to check its type. If it turns out to be an enum or some other type, concatenation still calls ToString implicitly, so the logged text is the same either way.

For tests, a property-changed test should set `FirstCapacity` to a new value and assert that the event fires exactly once, with the name "FirstCapacity". It should also check that setting the same value again raises nothing. For Init, passing null should skip the label updates and the protocol prompt. Passing a view should set `txtSurplusFlow` and `tbToday` according to `Global.MyCardType`, just as before. Beyond that, the main check is a build plus a look for binding errors in the debug output, to catch any XAML still using the old property name.